The wanted-level selection screen reads the user's daily reward count with a bare byte index (13). This is opaque and easy to get out of step with other screens that read daily byte counters. It should refer to that counter through a shared, named definition so its meaning is clear and consistent.

Right now GUIWanted_SelectLevel calls GameData.UserInfo.getByteNum(13) in two places. One builds the "wanted_leftchance" text as 10 minus that count. The other is CheckChance, which disables m_Confirm when the count equals 10. The literal 13 says nothing about which daily counter it is. Other screens have the same problem: the turntable uses 15 and 16, and the sign-in reward uses 10 and 11. A typo in any of these numbers would silently read the wrong counter.

I'm replacing the literal with a named constant on GDUserInfo, DAILY_REWARD_NUM, alongside the other daily byte names being introduced. That keeps every index defined in one place, next to where UserInfo is declared. The constant must still equal 13, or the value read changes. The limit of 10 stays as it is, because that is game logic and not the index. A check should confirm the left-chance text and the confirm-button state behave the same as before.